When a document is created for several languages, each language picks up the same component text, whichever matching entry is found first for the component and text type. Each language should get the component text for its own language, so that non-primary languages show the correct translation.

Inside the loop over languages and text types, the current code builds keyLanguageTextTypeTuple from the component, the language's ShortText and the text type code. But the lookup into elementTextSub matches only on ComponentID and TextType. FirstOrDefault then returns whichever language's row happens to come first, and every language reuses that same component text id. The comment above the lookup even describes this behaviour, and it is the bug. The fix is to add x.Language == language.ShortText to the predicate, which mirrors how the nearby textSub lookup already filters by language. I'll rewrite the comment to match.

Edge case: a language with no component text of its own now gets null instead of another language's row. The code after this lookup probably needs a check that it handles null the same way it handles a component with no text at all. A test should use one component with texts in two languages and assert that each language resolves to its own component text id.